Some templates load into the template list even though they cannot supply a title or preview image, because those depend on strings or resources that cannot be read. The welcome page lists every template with its title and preview, so one broken template stops the page from opening. Such templates should be left out, the same way templates that cannot be created already are.

Today, when a type is assignable to AutoDesignerPluginBase, the loader adds it to autoDesignerPlugins. The collection probably creates the instance then, because a template whose constructor throws (the postcard) never ends up in the list. A template that constructs but throws on Title or PreviewImage does get in, and it only fails later when the welcome page builds its listing. The photo frame is such a template: its PreviewImage depends on a hidden resource name. Tests have been working around this by removing the non-card templates before creating AutoDesignerPanel and adding them back afterwards.

I will check each template at load time instead of at display time. I add the type, and if the count stays the same the creation failed and I stop. Otherwise I take the new controller at index count, read Title and PreviewImage, and remove it at that index if either throws. I read both values and discard them with GC.KeepAlive, so only the check runs and nothing is kept. Then the workaround in OpenNewCard can go. The tests should show that PhotoFrameGuid is no longer in the list, that its PreviewImage still fails through the string resolver, and that the page-filling test now covers only the calendar.